In German, Spanish and Japanese reports, the preventive advice to restart the application every 4 hours comes out wrong. It is shown as a plain "restart the application", so the "every 4 hours" part is lost and the advice reads like a one-off step instead of a routine. The translated title should say "restart every 4 hours" in each language, as the translations already in the table for that advice do. Other restart advice, such as restarting the application now or restarting AutoCAD or Revit, must keep its current translation.

Each of the German, Spanish and Japanese tables maps a lowercase English phrase to a localized short title. "restart the application" sits near the top and "restart every 4 hours" sits much further down. The lookup probably lowercases the English action title, walks the entries in order and takes the first key the title contains. If so, an action worded "Restart the application every 4 hours" matches "restart the application" first and gets the short restart title, dropping the interval. The "restart every 4 hours" key could never catch that wording anyway, because it is not a substring of it. I still need to confirm the exact English wording in the knowledge base and how the lookup picks a match.

I will replace the key with the full phrase "restart the application every 4 hours" and place it directly before "restart the application" in all three tables. Putting the longer key first makes the more specific match win under first-match order. I am not changing the matching logic to prefer the longest key. That would be the more general fix, but it affects every entry, and other short keys such as "save backup" may already depend on the current order. If the tables are plain Dictionary objects, relying on insertion order is fragile, and I should check how they are enumerated.

Edge cases: an English title that literally reads "restart every 4 hours" no longer matches any key in these tables and would stay untranslated. I need to make sure no action uses that wording. "Restart AutoCAD" and "Restart Revit" are unaffected because they do not contain either restart-the-application key. If there are tables for other languages with the same pair of keys, they need the same reordering; that still needs a look.

The HTML report now renders action.DisplayTitle and compares it with TitleEn. This table is probably what fills DisplayTitle for the untranslated branch, so the fix shows up there. Tests should check that, for "de", "es" and "ja", the title "Restart the application every 4 hours" maps to the 4-hour translation, and that a bare "Restart the application" still maps to the plain restart title.